When a character with camera takeover is destroyed, the main camera goes back to its saved pose, but the saved start point stays in the scene. So a later takeover reuses an old pose instead of capturing the camera's current one. Each takeover should save the pose fresh and clean it up afterward.

Before the takeover, CharacterConfig creates a "MainCam_StartPoint" object, but only when GameObject.Find returns null for that name. The current comment even says the pose is saved "once", before the first takeover. In the restore path I reset fieldOfView to defaultFieldOfView and copy the marker's position and rotation onto Camera.main. Then I clear focusingTransform. The marker is never removed. So if the camera moves between takeovers, the next character skips the save, and on restore the camera snaps back to a stale pose.

The fix is to destroy the marker right after the camera reads its pose back. The existing null check then re-captures the pose on the next takeover. I use DestroyImmediate rather than Destroy because a deferred destroy would leave the object findable for the rest of the frame. A takeover in that same frame would then skip saving. I also update the comment to match. A test should run two takeovers with the camera moved in between and check that the second restore returns to the new pose, with no marker left afterward.